When a model that is connected to a cloud keynote project is switched to a locally generated keynote file, the stored cloud project link stays in place. Only the keynote path changes. The model and the user settings then still claim a cloud project that is no longer in use, which confuses later cloud behaviour. Switching to local should fully disconnect the cloud project.

At present the method warns the user when the document has a stored cloud project id. The id is read inside the `doc != null` block, and a comment there states plainly that switching to local does not clear it. After the file is written, `revitService.SetKeynoteFilePath(savedPath)` updates only the path. The document's stored cloud id and name stay in place, and so do the `CloudProjectId` and `CloudCacheFilePath` in the settings. That stale link is the bug.

I will read `existingCloudId` before the `doc != null` block, with a null check, so it is still in scope after the path update. If it has a value, I clear the stored cloud project with `CloudSettingsStorage.ClearCloudProject` inside a transaction, because it changes document storage. I also null the settings' cloud fields and save them through `ISettingsProvider`. This runs only after the file is saved and the path is set, so a failed generation leaves the cloud link untouched, matching the existing rule for the path. `ClearCloudProject` may be a new helper and may need to be written. A test should check that a cloud-connected document has no cloud id afterwards and that the settings' cloud fields are null. It should also check that a document with no cloud id never opens the transaction.